The chart style lookup helpers in TChartStyleTables have names that say nothing about what they do. TestDistinctId, WriteFlags and SignOutAsync really return an element's fill, an element's line and a series colour. Every chart rendering caller becomes hard to read and easy to misuse, so these methods should carry names that describe their purpose.

The three internal static methods on TChartStyleTables already do clear jobs. The first switches on a TChartStyleEntry and returns the fill for that chart element, or Automatic with no colour when the style has none. The second returns the matching line, following the same Id bands. The third picks a series colour from the ChartStyle, with a special path when the style Id is 41. Their names point nowhere near that, so a reader has to open the bodies to know what a call site like TShapeLine.DoSomeBigTests(..., TChartStyleTables.WriteFlags(...)) is resolving. I am renaming them to GetFill, GetLine and GetSeriesColor and leaving signatures and bodies untouched.

Since the methods are internal, renaming them is a project-wide update of call sites and not a public API break. The brush and pen resolution paths, the line-width computations for the IsStruct entry, and the black-and-white series colour path all need updating, and other callers probably exist in files I still have to check. No behaviour changes, so the existing chart rendering tests should pass unchanged. A clean build is the real check that no reference was missed.